This page has accumulated small bits of clutter that analyzers flag and that make the code harder to read. Results from the button and input-cell layout getters are cast to the types they probably already have. When a user renames an input, the new name is written to the same input cell twice in a row. The noise should go, and nothing the user sees or saves should change.

When the page builds its activation grid, it places each button's layout at a column and row. The column alternates between 0 and 1, and a new row starts after each pair. It also fills the input stack with each cell's layout. In both places the getter's result is cast explicitly to AbsoluteLayout or StackLayout. The getters most likely already return those types, so the casts do nothing. I still need to check that each getter's return type is something grid.Children.Add and the stack's Children.Add accept without a cast. In the two rename handlers, once nameResult.Ok is true, InputCellsList[selectedInputCellIndex].IOName gets the same text twice. Then the activation's IOCustomName is updated and saved through DbManager.UpdateActivation. This is part of a wider tidy-up that also removes unused locals, leftover casts and needless Current lookups in other classes.

I am deleting the casts and one of each pair of duplicate assignments rather than restructuring anything, because the goal is no change in behaviour. One thing needs checking: if the IOName setter raises a change notification or updates a label, it currently fires twice, and after this it fires once. That should be harmless because the value is the same, but I want to confirm nothing relies on the second call. A test should confirm that buttons still land in the same grid cells. It should also confirm that a rename updates the cell's displayed name once and persists the custom name exactly as before.